When a patient name or clinical list contains characters such as '&', '#' or '=', CCD generation passes them unescaped in the request to the CCD API. The values then get cut off or misparsed. Names like "Barnaby & Ann Thistlewood" should reach the service intact and show up in the generated document.

Today the DAL method builds the /generateccd query with string.Format and inserts every value raw. A PatName of "Barnaby & Ann Thistlewood" therefore splits at the '&'. The server sees PatName=Barnaby plus a stray " Ann Thistlewood" parameter. A '#' would cut off everything after it as a fragment, and '=' can confuse the parsing. ClinicalList is free-form in the same way. I'll wrap just those two values in Uri.EscapeDataString and coalesce null to empty, since that call throws on null. The IDs, dates and flags probably never hold such characters. Escaping the whole query string instead would also encode the '&' separators, which is wrong.

The test should call GenerateCCD with the ampersand name, decode the base64 first element, and check that the XML holds "EP_CCD_Barnaby &amp; Ann Thistlewood_". That shows the full name arrived and was XML-escaped in the document.